The header sort indicator overrides in the Android runtime cast `Resource.Drawable.arrow_down` and `arrow_up` to int before returning them. Those casts are redundant noise, and they should go so the methods read cleanly and stay consistent with how resource IDs are handled elsewhere.

Two classes in this file override `GetHeaderSortIndicatorDown` and `GetHeaderSortIndicatorUp`. Each one returns `(int)Resource.Drawable.arrow_down` or `(int)Resource.Drawable.arrow_up`. The methods already return int, and the generated Android resource designer probably declares drawable IDs as int constants. If so, the cast does nothing and only adds clutter. I'll drop the cast in all four places and return the resource constant directly. The returned values stay exactly the same.

One thing to check first is the type of the `Resource.Drawable` fields in this project's designer file. If they were ever a non-int type, removing the cast would break the build. Other files that use the same casting pattern probably get the same cleanup. No behaviour changes, so a test only needs to confirm that each override still returns the ID of the matching arrow drawable.